Once a sound effect has been stopped long enough, its clip gets cleaned up, and after that the effect never plays again. PlaySound treats the now clipless source as a dummy and silently returns it. An effect that was registered should load its clip and play again when asked.

At present PlaySound returns at once for any source whose clip is null, on the idea that only dummy sources lack a clip. A cleaner, though, drops the clips of registered sources that have not played for a while. Those sources then look exactly like dummies, so PlaySound never reaches the part that would load the clip back. The return is too broad: it cannot tell "never had a clip" from "clip was dropped". GetAlloc already reports whether a source was registered through AddSound, so I will return early only when the clip is null and GetAlloc finds nothing. That keeps real dummies untouched and lets registered sources fall through, and the later code probably reloads the clip. I also need to confirm that unregistered sources that do have a clip still get null. I will update the doc comment to cover the three cases.

The test should stop an effect, advance enough frames for the cleaner to run, and call PlaySound again. It should then assert that the source is playing. I chose 200 frames in the test; I still need to check that this is past the cleaner's threshold. A dummy with no clip should still come back unchanged.